The respawn tests each repeat the same three-step setup before making their assertions: play the Park level, lay eight dancers in a column, and wait for the line to hit the wall. That duplication makes them noisy and easy to let drift apart. I want one shared setup that leaves the line dead with a respawn on offer, so each test only states what is different about it.

Today the helper LongLine only places loot from the common loot prefab at x 2, y 4 through 9. Each caller still has to call Play("Park") first and Run("wait 3.7") after. Three tests repeat that sequence. They are the finished-ad test, the skipped-or-failed-ad theory, and the no-ads test, where SnakeConstants.unlockNoAds() runs before Play. The helper's comment promises that "the next death offers a respawn", but the helper does not bring the death about, so its name and what it does do not match. I will move the Play and the wait into the helper and rename it LongLineDies. The new name says the line has already died when the helper returns.

One ordering matters. The no-ads test unlocks no-ads before playing, and it can still do that because it calls the helper after the unlock. The theory test used to run the wait together with its parameters in a single Run call. It now has to call Run(first, then) separately. I expect the timing to stay the same because the steps run in the same order, but that needs checking. No new behaviour is added. The existing assertions already pin down the outcome: the respawn panel text, the lose text, and the line lengths. The tests should simply keep passing unchanged.